Date serials in the financial and date/time functions are turned into DateTime values by an unclearly named helper, DateConverter.a, and by DateConverter.FromSerial, alongside the existing OleDateConverter routines. I want one clearly named conversion path used everywhere, so the date handling is readable and consistent across functions.

This yield function, which has issue and first-coupon dates, converts four serial numbers (settlement, maturity, issue, firstCoupon) with DateConverter.a before handing them to BondMath.e. The name tells a reader nothing about rounding or range behaviour. Sibling functions use the same helper, and the date functions use DateConverter.FromSerial. DATE already returns OleDateConverter.ToOaDateAdjusted, so I route every serial-to-DateTime conversion through OleDateConverter.ToDateTimeRounded. I don't add another wrapper to DateConverter, because that would keep two parallel converters alive.

The swap only holds if ToDateTimeRounded matches what DateConverter.a did, including its rounding and how it treats serials at or out of range. The caller that catches ArgumentOutOfRangeException depends on that, and so do HOUR, MINUTE and SECOND, which read the time fields from the result. In DATE I change the range check to IsValidOaDate on the converted OA value. The remaining callers need a search. Tests should pin fractional serials near half-second boundaries, serial 60, and out-of-range dates that yield #NUM!.